Moving a row to a higher position with `MoveRow` fails when rows between the old and new position have never been used. Moving a row down past empty rows should just work, so the row's cells end up at the target index.

In `MoveRow`, the branch that moves a row toward a higher index loops from `RowIndex+1` to `positionIndex`. For each row it reads `this.Rows[i]` straight from the underlying storage. It decrements the index of every cell in that row, resets each cell's reference, lowers the row's own `RowIndex`, and stores the row under the lower key. When an intermediate index has no stored row, that direct lookup probably throws or yields nothing, so the move breaks on sparse sheets. A small sheet with data only in rows 0 and 1, moved from 1 to 3, is enough to hit it.

I will read every row through the collection's own indexer, `this[i]`. That indexer probably creates the row on demand, the same way cell access does. I prefer this to skipping missing indices: each slot from `RowIndex` up to `positionIndex - 1` must be overwritten by the row shifted down from above. Otherwise the moved row stays stored under its old index as well. The cost is that empty rows get created in the range, which seems harmless, but I still need to confirm the indexer really creates rows rather than throwing. A test should put a value in row 1, leave rows 2 and 3 empty, move row 1 to 3, and check that the value reads back at row 3.